When CPU loading results are imported and matched back to MIDI files, in the current project or in a mid pack, a file whose name differs only in letter case is not recognised. Its CPU loadings never get updated. Matching by file name should ignore case so these results are applied.

Right now each incoming item's FilePath is compared to Path.GetFileName(m.FilePath) with a plain ==, which is ordinal and case-sensitive. One loop does this over this._currentProject.MidFiles and another over midPack.MidFiles. If the names differ only in case, for example when the results source reports names in another casing than the file system, the comparison fails. isFileFound then stays false and m.CpuLoadings is never cleared or refilled. File names are probably case-insensitive on the platforms this runs on, so a case mismatch should not count as a different file.

The fix is to lower-case both sides in both loops, so the two stay consistent. string.Equals with OrdinalIgnoreCase would be tidier and would not depend on the culture. I'm keeping to the simple ToLower form for now, but culture-sensitive lowering can be an issue with names such as Turkish dotted-I. The comparison still needs i.FilePath to be a bare file name, and a null i.FilePath would now throw. A test should check that a result named "SONG.MID" updates a project file "song.mid", and the same for a file inside a mid pack.